The contact mapper between the desktop client's person records and the SDK's Person still speaks in gender names that the SDK is leaving behind: notGiven, invalid and male. Callers of the SDK expect the upper-case names UNKNOWN and MALE. The mapper should produce and accept those names, so it stays consistent with the Person type that callers actually use. Male must still round-trip. Every other case, including no person at all, should come out as UNKNOWN.

Today mapToAPIObject starts from Person.Gender.notGiven. When no OdcPerson is passed, it switches to Person.Gender.invalid and fills a blank OdcPerson with empty strings and a notGiven client gender. Only a client gender of male becomes Person.Gender.male. The doc comment presents invalid as the marker for "no person supplied". mapToODCObject checks for Person.Gender.male and otherwise sends the client notGiven. The client-side enum is not part of this work, so every client value stays as it is.

I am moving Person.Gender to the UNKNOWN and MALE names in line with the rest of the naming cleanup. Both mapping directions have to use those names. Some other enums in the project keep their old names as aliases. I could do that here, but I would rather have the mapper use the new names directly so that nothing in it depends on the old spellings. With only UNKNOWN available, the initial value and the null-person branch both become UNKNOWN. The null branch still builds the blank OdcPerson. The comments also need updating: the one on mapToAPIObject must stop advertising invalid as a marker, and the one on mapToODCObject should say MALE.

The edge case is that a missing person and a person with any non-male gender now look the same. Code that tested for invalid to detect "no person" probably needs a look, along with any other users of the old gender names in the project. Tests should pin down four things. A null OdcPerson gives UNKNOWN with all strings empty. A male client person gives MALE. A notGiven client gender gives UNKNOWN. In the other direction, MALE maps to the client's male and UNKNOWN maps to notGiven.